When a material row's unit is set up in the material list grid, the unit dropdown always offers only metric units (square and cubic metres). Drawings that use imperial measurement get metric units. The dropdown should offer units that match the drawing's measurement system.

Right now the code builds a DataGridViewComboBoxCell for column 3 of the current row in dgMatList. It always fills it with "sq.m" and "cu.m", then sets the cell's value to the first item. Nothing looks at the drawing's units. The AutoCAD "Measurement" system variable already tells me whether the drawing is metric, so I read it through Autodesk.AutoCAD.ApplicationServices.Core.Application.GetSystemVariable and convert it with Convert.ToInt16. When it equals 1 I keep the metric pair. Otherwise I offer "sq.y" and "cu.y".

I check against 1 and treat every other value as imperial, so 0 is covered. The default selection stays combo.Items[0], so area is preselected in either system. Other code may compare the unit strings against "sq.m" or "cu.m", for example in quantity calculations or export, and probably needs a look so the yard strings are handled. A test should set Measurement to 1 and to 0 and confirm both the dropdown items and the default value.